The game calls the old GMGSDK for ads, sharing, store jumps and promotion. It needs to move to the replacement SDK. The free-diamond confirm dialog should keep working afterwards. A finished video grants the diamond reward, and a capped daily count shows the "limit reached" tip.

Right now OnClickFreeDiam calls GMGSDK.GMGSDK.ShowAdAndVideo with slot -4. It grants GameManager.Instance.videoReward diamonds when the result is AdPlayResultCode.Play_Succeed, shows the daily-limit tip on Play_Raction (code 3), and takes the else branch for anything else. The project is dropping GMGSDK for the JALDELIX SDK, so these qualified names will stop resolving. The replacement exposes the same ShowAdAndVideo signature, so I keep the slot id and the callback shape. I map Play_Succeed to AdPlayResultCode.成功 and Play_Raction to AdPlayResultCode.上限.

I also update the inline comment so it names the new enum member. Other call sites need the same treatment, including the using GMGSDK imports, ExitGame, jumpToGP, the Facebook calls and the promotion calls. Init probably has to happen in InitScene before any ad call. A test should check that success adds exactly videoReward diamonds and closes the dialog, and that the limit code only shows the tip.